Several HQL queries for `hs_D03TS_dt` spell the entity's properties with inconsistent casing. The parent reference appears as `idRef`, `idref`, `IDRef` and `IDref`, the key as `Id`, and the kind as `loai`. HQL matches property names case-sensitively, so these lookups and deletes by parent, by id, or by id plus subject type can fail or behave unpredictably at runtime. Every query in this service should refer to the properties exactly as the entity maps them, so reads and deletes work reliably. The same clean-up is under way in the other service classes.

Right now the `hs_D03TS_dt` service builds its HQL strings by hand, and each method spells the same property its own way. The parent reference shows up as `idRef`, `idref`, `IDRef` and `IDref`. The primary key is written `Id`, and the kind filter is written `loai`. NHibernate resolves names in HQL against the mapped property names, and that matching is case-sensitive. So at most one of these spellings can match the entity, and the rest depend on how NHibernate treats an unresolved identifier. The methods involved are the lookups by parent and subject type (with and without the `'NV'` kind filter), the deletes by id list (with and without the subject type), the two `DeleteAll` variants with opposite parameter types, the list-by-parent method, the delete by id and subject type, and the delete by parent and subject type. All of them are core paths, so a wrong name here means a form silently fails to load or fails to clear its detail rows.

The cause is not in the logic. The filter conditions, the parameter binding and the commit, flush and clear handling all look consistent with the comments beside them. The problem is only the identifier text inside the query strings. The other service classes in this round use `IdRef` and `ID`, including in `order by`. The `hs_D01bTS_ms` query already uses `u.Loai`. From that I infer the mapped names are `IdRef`, `ID` and `Loai`. I still want to open the `hs_D03TS_dt` mapping and entity class to confirm this before relying on it.

One alternative is to change the mapping to fit the queries. That does not work, because the queries disagree with each other, so no single property name satisfies them all. Renaming mapped properties would also ripple into every caller and binding of the entity. Aligning the query strings to the existing property names is the narrow fix, and it matches the convention the sibling services are adopting. A larger rewrite to Criteria or LINQ would remove the stringly-typed names altogether. That is more than this fix needs, and it would make this service differ in style from the rest.

I have to keep the scope tight. Only the property names inside the strings change. The named parameters `:id`, `:idref` and `:doituong` are independent of property casing and must stay as they are, so the `SetParameter`, `SetInt32` and `SetString` calls keep matching. The entity name `hs_D03TS_dt` is already written the same way throughout. `doituong` is lowercase in every query and stays that way. I should confirm the mapping really names that property in lowercase, because if it does not, the same class of bug remains. The `'NV'` literal and the `ExecuteUpdate` return values are untouched, so the documented behaviour, such as returning 0 or 1 for a delete by a unique ID, should carry over.

Beyond this file, the same mismatches exist in the `hs_bth_bhyt_hssv`, `hs_D01bTS_ms`, `hs_D02bTS`, `hs_D03TSDTK_dt` and `hs_BienBanTraTheBHYT_ms` services. Those need the same treatment so the codebase settles on one spelling. I should also search the project for other HQL strings that reference these entities, since probably more remain outside the files I am touching.

A test should open a real session against the mapping and run each method without getting a query-translation exception. The `'NV'` lookup should return only rows of that kind, while the unfiltered lookup returns every kind for the parent and subject type. The delete by ID and DTK should return 0 when DTK does not match. Both `DeleteAll` variants should remove exactly the rows for the given parent and subject type. Ideally a check parses every HQL string at session-factory build time, so a misspelled property fails fast instead of surfacing in production.